In the end-of-level colour swap, the helper that picks the new shared colour is named as if it returned the same colour, and its index variable is misspelled. That misleads readers about the colour logic. Names should match what the code does, with behaviour unchanged.

The helper `GetSameColor` builds a list from `GameRoot.Instance.colorArr`, removes `player.curColor` and the passed-in colour, and returns a random remaining entry. The caller passes `endCharter.curColor`, and the comment above the call says the new colour differs from both current colours. So the name and its trailing comment ("El color es mismo que personaje") state the opposite of what happens. I rename it to `GetOtherColor`, update the single call site in this class, and drop the misleading inline comment. The doc comment already describes the real behaviour, so it stays. I also fix `choseInex` to `chosenIndex`. The method is private, but I still want a project-wide search for the old name, for example in string-based calls.

This is a naming-only pass. The logic does not change: `List.Remove` still drops only the first match, and the empty-list indexing noted in the doc comment is untouched. A test should confirm that the returned colour never equals the player's or partner's colour when the palette has a third one.